Under Mono, a contract payment's value loses its cents when it is shown in currency format. The es-CO culture there gives currency no decimal places. So a payment of 1500000,5 shows up in the edit form as a whole number. If it is saved from there, the stored value can end up rounded. The edit form should show currency with the same decimals that numbers get, for example $1.500.000,50. Saving should keep the exact amount in the database.

The payments test enters "1500000" in txt_valor. When the payment is edited, it compares the field against a String.Format with es-CO "{0:C}", which it builds on the test side. That comparison tells me nothing, because it formats with whatever the running runtime's culture has, and the value has no cents to lose anyway. Under Mono, es-CO has CurrencyDecimalDigits at zero, while .NET uses the number's decimal digits. So the edit field shows the value without centavos, and on accept the value read back is probably rounded. The fix I want lives in the base page, not at each formatting call. In OnPreInit I clone the current thread culture, set CurrencyDecimalDigits equal to NumberDecimalDigits, and put the clone back as the current culture. That covers every currency-formatted field at once, and it doesn't hard-code a decimal count. I still need to check that every page really inherits from that base class.

The test should pin down the case with cents. It enters "1500000,5" and the grid shows "1500000,5". The edit field should show exactly "$1.500.000,50", written as a literal so it no longer depends on the runtime's culture; that also lets me drop the Globalization import. After accept, the database should hold 1500000.5. A whole-number value would not expose the bug, so the fractional amount is essential.